The local variable names in the Salesforce extension and download code do not say what the variables hold, and that makes the code hard to read. In GetSqlServerCreateTableString, the variable that holds the column type's length or precision suffix is called name, and the picklist loop tracks the longest value in longestName. Other places have the same problem: a bulk copy object is named destroy, a session field actually stores the instance host, and comma flags are called first or isFirst. These names should be made descriptive. Nothing the code does should change.

GetSqlServerCreateTableString maps the field's Salesforce Type to an SqlDbType through SFTypeConverter. It then builds a string such as "[Name] \tDecimal(18,2)". The bracketed part is collected in a local called name. It is empty for types that take no size. Decimal gives precision and scale, VarBinary gives "(max)", and the time field type gives "(40)". For text types, a MaxLength above 512 gives "(max)". A restricted picklist gets the longer of its longest picklist value and MaxLength. A restricted picklist with no values gets "(255)". Any other field gets MaxLength. The result is formatted with Name, the field property, next to the local name. That is easy to misread. The loop variable longestName also measures entry.value, not a name.

The fix is a plain rename: name becomes suffix and longestName becomes longestValue. I will leave the switch cases, the 512 cutoff, the "(40)" and "(255)" fallbacks, and the comparison longestValue > MaxLength exactly as they are. The picklist branch still keeps MaxLength when the longest value only equals it. I am not moving the suffix logic into a helper. A rename keeps review easy and cannot change any output.

The same cleanup goes through the related operations classes. Count query results become countResult. The comma flags become needsComma, and the comments that only existed to explain the confusing flag names are dropped. The SqlBulkCopy variable becomes bulkCopy, and bulkPath becomes fileName. In the connection class, m_SFSession becomes m_SFInstance, because the SFInstance getter returns the host parsed from the login URL. The comment there warning that it is not a session id can go. A stale comment still refers to dicColumns1 and needs updating to dicColumns. I should still search the project for any other references to the old names.

Behaviour must stay identical, so the tests should pin down the generated strings. For example, a Decimal with precision 18 and scale 2 should give "\tDecimal(18,2)", and a text field of length 600 should give "(max)". A restricted picklist whose longest value is larger than MaxLength should widen the column to that value's length. A restricted picklist with null or empty values should give "(255)". Insert and update statements should still put a comma only between column names.